When a download is asked to overwrite an existing local file and the download then fails, the local file is already gone. It is lost even though nothing replaced it. A failed overwriting download should leave the existing local file exactly as it was. A successful one should replace it without leaving stray files behind.

In the Dropbox wrapper, the overwrite path calls File.Delete on the local file before the transfer dialog runs. If the dialog result is not OK, the method returns false and the user's file has already been deleted. My plan is to move the existing file aside to a numbered name of the form localPath_(n), picking the first n that does not exist. On failure I delete any partial file and move the backup back. On success I delete the backup. The Yandex code needs the same guarantee. There it seems simpler to download into the numbered name and copy it over the target only after an OK result.

The test for this file pins down both outcomes. A failing overwrite, downloading "/docs" onto an existing mine.txt, must keep the content "mine". A following successful overwrite from "/a.txt" must give "alpha". The root directory must then hold only that one file, so no backup or temp copy is left over.